The port-enumeration test only checks that /dev/ttyS2 comes before /dev/ttyS10, so it would still pass if other names, such as USB ports mixed with serial ports or COM ports, came back in the wrong order. The test should confirm that the whole list returned by SerialPort.GetPortNames follows the same natural ordering the comparer defines.

Right now the test gets the names from SerialPort.GetPortNames, checks that portName is among them, and then checks one pair. Either /dev/ttyS2's index is lower than /dev/ttyS10's, or ttyS10 is absent. That catches plain string ordering of two serial devices and nothing else. If GetPortNames grouped ttyUSB entries wrongly, or sorted COM names lexically, the test would not notice. The assertions below it already test Custom.ComparePortNames directly on COM2/COM10 and on ttyUSB versus ttyS pairs, so the comparer is the reference for the intended order.

So I'd copy the names into a List<string>, sort the copy with Custom.ComparePortNames, and assert it equals the original. That checks every adjacent pair under the same rules without hardcoding particular device names, and it holds however many ports the machine has. The catch is that the test now depends on the comparer being correct and consistent; the direct ComparePortNames assertions guard that.